When graduate results are refreshed, a student is treated as appearing in the change or notes list even when only a longer ID containing theirs appears. For example, student "1" counts as present because "12" is in the list. That wrongly sets EducationalResultCode to "2" for students with no graduate code. It also gives the wrong ChangeType (1, 2 or 3) to students who already have a stored result. Membership checks should match a student ID only when that exact ID is in the list. Partial overlaps with other IDs must not count, because they corrupt graduation status.

The method builds studentChangeStr by adding "-" plus each row's first column, then adds a trailing "-", which gives a string like "-a-b-". Every later test is then studentChangeStr.IndexOf(studentGradute.StudentId), compared against -1 or 0. That is a plain substring search for the bare id, so "1" is found inside "-12-" and "23" inside "-123-". The dashes are already there as separators, but nothing uses them, and the comment above the trailing dash admits as much.

The fix is to search for "-" + StudentId + "-". That uses the delimiters the string already has. Because every id, the first and last included, sits between dashes, the first and last entries need no special case. I could build a HashSet<string> from the rows instead, which would be cleaner. However, the string is built the same way in several sibling classes, and a delimiter-anchored search is the smallest change that keeps the structure intact. I am keeping every branch as it is: the ChangeType = 0 path that sets EducationalResultCode to "2", and the 1, 2 and 3 classification with its conditions and ordering. Only the membership test changes. I also need to update the comment, which currently describes the bare-id search.

One edge case is an id that itself contains "-". It would still break the scheme, and I should check whether StudentId can ever hold a dash. Null or empty ids also need thought. An empty StudentId would now search for "--", which no longer matches by accident on any non-empty string, and that is arguably more correct. Whitespace differences between dr[0].ToString() and StudentId would still cause misses, as they do today.

The same pattern exists in the Former classes and in the sibling graduate BLL classes, so they should change together. One of them builds its id string without the trailing dash, so its construction has to change to "-id-" too, not only its search. A test should put ids "1" and "12" in one list with only "12" in the change rows. It should then assert that "1" gets no EducationalResultCode of "2" and that its ChangeType follows the absent case, and that the first and last ids in the list are still found.